Several methods in the Altum repository layer give local variables misleading or meaningless names, which makes them harder to read and review. A reflected item type is called `test`. Cart contents read in `AddInquiryFromCart` are called `inquiryHolder`. A dictionary of extra values taken from a result set is called `value`. Similar names appear in the neighbouring repositories: a misspelled `getDeliveyCost`, a cart summary called `newResponse`, query results called `statement`, and an attachment id called `dId`. The names should say what each variable holds. Behaviour must stay exactly the same.

This is a naming cleanup in the Altum repositories. None of the logic changes. In the inquiry-creating method, each element of `elements` is an object whose fields are read by reflection. The code calls `item.GetType()` once and stores the result in a local named `test`. It then uses that for `GetProperty("articleId")`, `quantity`, `unitId`, the `bundleId` null check, and the three bundle fields. The name `test` looks like debugging scaffolding, and a reader might assume it is temporary or unused. It holds the item's runtime type, so `itemType` is the honest name.

In `AddInquiryFromCart`, the result of `GetCartElements` is stored as `inquiryHolder`. That name describes what the code later builds, not what the call returns. The loop walks its `Set2` to collect elements. The same result's `Set1[0]` supplies `SourceNumber` and `Description` for the `AddInquiry` call. Calling it `cartElements` matches the method it comes from. It also shows that both the header fields and the lines come from the cart.

In the earlier method, `output.Set4[0]` is cast to `IDictionary<string, object>` and gets an `ApplicationId` entry read from app settings. A single row of named values is more accurately called `parameters` than `value`. The mutation still works through the cast reference on the row, and `output` is still what the method returns, so the caller sees the added key as before.

The sibling repositories have the same problem, so I'm renaming there too rather than leaving half the layer inconsistent. `getDeliveyCost` is a typo, and it ends up passed as the `getDeliveryCost:` named argument, which reads oddly; fixing the spelling makes the local match the parameter. `newResponse` holds the output of `GetCartSummary`. It is easy to confuse with the `response` the method returns, so `summary` is clearer. In the configuration repository, both methods call their query result `statement`, though it is a result set and not SQL text, so `results` fits. `dId` becomes `attachmentId` because it is passed as the attachment id into `GetAttachmentHashGenerateAltumRequest`.

I considered broader clean-ups the code invites, and I'm leaving them out on purpose. Caching the `GetProperty` lookups, replacing the `ToString()`-then-`Convert` round trips, and centralising the `Replace(".", NumberDecimalSeparator)` parsing would all change behaviour at culture and format edges. That belongs in its own change with its own tests. The same goes for the hardcoded 600 timeouts and the direct-versus-copied `ReadOnlyDictionary` wrapping the comments describe. Those stay as they are.

The main risk with renames is a missed occurrence, or a new name that shadows an existing one. Every use of each old name sits inside its own method, so compiling is the real check. I'll make sure nothing called `itemType`, `cartElements`, `parameters`, `summary`, `results`, or `attachmentId` is already in scope in those methods. Since behaviour is unchanged, no new test is strictly needed. Existing tests of inquiry creation from a cart, the cart-summary amounts, and configuration lookup should pass unchanged. If there is no coverage, one useful test would add an inquiry from a cart whose items include `bundleId`, and check that the bundle fields and quantities land on the elements as before.